On the freestyle stage selection screen, the acrobatics attempts refill wrongly. After a long absence that is still short of a full refill, only one attempt is granted, however many refill intervals passed. Hiding and reshowing the panel can credit time that has already been counted. Separately, each freestyle stage's star count depends on the scores of earlier stages instead of its own. Players should get one attempt for every elapsed interval, with leftover time counting toward the next. Time should never be credited twice. Each stage should show stars for its own best score.

Today TimeCount subtracts the tick from RestLifeTimerAcrobatics and, if the timer is at or below 1 second and the cap is not reached, grants a single attempt and calls ResetTimer. The catch-up path feeds the whole time since DateOfExitAcrobatics in as one tick. So a 700-second absence with a 300-second interval yields one attempt, and the surplus is thrown away when the timer resets. The existing comment even documents that the surplus is dropped. DateOfExitAcrobatics is only written in OnDestroy and on the early-return branch. When the panel is disabled and re-enabled, the catch-up on enable probably measures from a stale exit date and credits time the frame ticks already counted.

The fix for the refill is to turn the grant check into a loop. Each grant adds TotalTimeForRestLife - 1 to the timer instead of resetting it. Because the threshold is 1, a timer sitting exactly at 1 lands on the full interval, the same as before. Any overshoot below 1 carries into the next interval. The loop ends at CapOfAcrobatics, so an enormous absence cannot spin forever. The leftover negative timer is handled by the existing reset when the timer is at or below 0. I prefer this to computing a count with division, because it keeps the threshold semantics in one place. To stop double crediting, I add OnDisable to stamp DateOfExitAcrobatics with now, since ticking covered everything up to that moment. The energy timer in UpperBarDecoration has the same single-grant shape and gets the same loop. It also needs the exit time kept current while energy is full, so nothing is owed then.

The stars bug comes from itemIndex being declared outside the foreach. It accumulates across stages and is divided by 5 on every pass, so each value depends on every earlier unlocked stage. Declaring it inside the loop makes each stage use only its own _bestStarsScore, divided by 5, or 0 when the stage is locked. The comments around both spots need rewriting to match.

The tests should pin down several things. With zero attempts and a 700-second absence, the count reaches exactly 2, and the timer shows the carried remainder rather than a fresh interval. Toggling the panel inactive and active again must not change the count. The stars test should give the first stage a high score and check that later stages are unaffected. The energy test needs the matching three-per-1000-seconds expectation.